In BossReward, the local holding the base boss payout is named "triangle". That name has nothing to do with bosses and suggests a triangle enemy's reward, which misleads anyone tuning the boss economy. Give it a name that says what it holds, and leave behaviour exactly as it is.

BossReward computes the base boss payout as EnemyReward(wave, 6) times BossRewardMult times Mathf.Max(1, wave / 10), and stores it in a local called triangle. That value is then used in two places. At multiples of BossEvery below wave 50 and below IncomeFrom it is compared against the catch-up amount. On the last line it is returned as the fallback. The value is the boss's base reward and has nothing to do with a triangle shape, so the name probably got carried over from other reward code. A reader could easily think it refers to a different enemy type.

I'm renaming it to reward everywhere it appears in the method. I'm not restructuring the method, for example by moving the early IncomeFrom return above the computation. That would go beyond a naming fix. The returned values for every wave must stay identical, so a test should pin BossReward outputs for a few waves, such as 10, 20 and a non-boss wave, to exactly what they are now.